The UI test helper that auto-answers modal dialogs during a test run misbehaves when dialogs stack. It looks at every open modal form and answers each one once, even forms that sit underneath another modal and cannot take input. Sometimes a file dialog shows its own message box after its path is entered, and when that happens the file dialog stays open after the box closes, because it is never answered again. The test then hangs. The helper should only act on the dialog actually on top, and it should keep retrying a file dialog that stays open, using the same path each time.

Today `Run` installs a timer that walks all of `Application.OpenForms` on each tick. It skips any form that is not modal and visible, and any form already in the `seen` set, so each modal form gets exactly one attempt. A caller's handler can claim the form. Otherwise a `MessageBoxForm` gets its leftmost button clicked, and a form owned by a `FileDialog` gets the next entry from `Files` put in its file-name combo, followed by a call to `OnClickOpenSaveButton`. There are two problems. First, forms lower in a modal stack get "answered" while they cannot respond, and they are then marked seen for good. Second, when a file dialog's open/save click pops a message box first (an overwrite prompt or something similar), the click does not close the dialog, and nothing ever retries it.

I'll act only on the topmost modal form, taken as the last visible modal entry in `OpenForms`. I'll swap the set for a per-form tick counter. On the first tick a form gets the full treatment, handlers included. After that, a file dialog is retried every tenth tick. With the 100 ms interval that comes to roughly once a second, while it is on top. Message boxes are never answered again, and neither are handler-claimed forms unless they are file dialogs. The retry must not take a fresh path from `Files`, or the queue drifts and later dialogs get the wrong file. So I'll remember the path chosen for each form and reuse it. I could have kept the seen-set and simply cleared entries, but the counter gives me both the first-time check and the throttle in one place.

A test should cover a save dialog that raises a message box after its first submit. It should check that the box text lands in `Messages`, that the dialog closes on a later retry, and that only one `Files` entry is used.